The timed poller that reads device data and raises GetDataEvent misbehaves in two ways. When a read takes longer than the 800 ms tick, a new tick starts another read on top of the one still running. And in the two-range read, if range 1 fails but range 2 succeeds, range 2's values are handed out alone, so every position shifts and consumers see wrong data. Polls should never overlap, and consumers should never receive misaligned data.

OnTimedEvent runs on a thread-pool thread from a System.Timers.Timer. It calls GetList and passes the result to GetDataEvent. Nothing stops a second elapsed callback from entering while the first is still talking to the driver, so two reads can hit the same device at once and events can arrive out of order. I'll guard the body with Monitor.TryEnter on a dedicated private lock object. If the lock is held, the tick returns right away. The release goes in a finally block so a throwing read or handler can't leave it stuck. I prefer skipping to a blocking lock because a blocking lock would queue waiting threads behind a slow device. Stopping and restarting the timer around each read would also work, but it ties into the start/stop logic. The doc comment on OnTimedEvent must change to say the next tick is skipped.

In GetList's two-range branch, the current code falls back to arr2 when arr1 is null. Consumers index into the array, so arr2 alone puts range 2 values where range 1 values belong. I'll drop that fallback. Range 1 alone is still returned, since its positions are unchanged. If range 1 fails, arr stays unset, and handlers probably get null, as they already do for other failures, but I still need to confirm how arr is initialized. The comment describing which partial result survives needs rewording. Tests should check that a failed range 1 with a good range 2 yields nothing, and that a slow read makes the overlapping tick return without calling GetList.